The property controls in BelraRio.Properties spell "Changed" as "Chenged" in several public event names, such as TileModeChenged, FillChenged and SelectedTypeChenged, and in the handlers subscribed to them. Code that subscribes has to use the misspelled names, and they are hard to find by search. The events and handlers should be spelled "Changed" throughout, with no change in behaviour.

In this file the line property control wires LineEndControl.LineHeadChanged and LineEndControl.LineEndChanged to handlers called LineEndControl_LineHeadChenged and LineEndControl_LineEndChenged. Those handlers only raise OnLineHeadPropertyChanged and OnLineEndPropertyChanged. The events already have the right spelling, so here only the private handler names are wrong. I rename the two methods and the two subscriptions in the constructor together, so the code still compiles. The handler bodies stay as they are.

The larger part is in the sibling controls. TileModeControl.TileModeChenged, FillContentControl.FillChenged and FillTypeControl.SelectedTypeChenged are public events, so every subscriber has to move with them. Those subscribers are the two fill controls that hook them in OnInitialized, and their private handlers. The doc comments that name the old events change as well. I rename rather than add a correctly spelled alias, because two events for the same thing would only invite subscriptions to the wrong one. Any XAML or other file that still uses the old names needs a search before I finish, since some of those references may not be caught by the compiler. No behaviour changes, so a UI test that checks each event still fires on a user edit would be enough to confirm it.